On devices set to a culture that uses a comma as the decimal separator, reading floats from the JSON data fails or gives wrong values, because numbers are stringified and parsed with the device culture. JSON numbers always use a point, so reading should work the same on every device.

Right now GetString steps past a PropertyName token and returns reader.Value.ToString(), which formats a boxed double or float using the current culture. On a German or French device that turns 1.5 into "1,5". getFloat then runs float.Parse on that string, also with the current culture. The two culture-dependent steps depend on each other in a fragile way, and anything else that consumes GetString gets a comma where the data had a point. I am making both steps culture-invariant. GetString casts the value to IConvertible and formats it with InvariantCulture, and getFloat parses with InvariantCulture.

The cast assumes reader.Value is always an IConvertible such as a string, number or bool. A null value already fails today on ToString(), so that behavior stays the same. Other parsers in this class, such as GetInteger and getLong, probably need a look for the same culture issue. A test should set CurrentCulture to one that uses a comma and check that "1.5" reads back as 1.5f and that GetString returns "1.5".